The HtmlMessageBoxService code refers to MessageBoxDefaultButton.Button4, which .NET Framework does not define, so the file cannot build there. It needs to compile on every target framework, and a default button of Button4 should fall back to Button1.

Today ShowMessage maps defaultResult to defaultResultEx with a switch. Button1, Button2 and Button3 pass through unchanged, and any other value except Button4 falls to the default branch, which gives Button1. The switch also has an explicit Button4 case. That member exists on newer frameworks but not on .NET Framework, so the reference breaks compilation there. I could wrap the case in a conditional-compilation guard. That would keep Button4 on newer targets, but the same call would then behave differently per target. I prefer to drop the case. The default branch already turns unknown values into Button1, so on newer frameworks Button4 will now be handled the same way as an integer cast to the enum. I'll update the comment above the switch to say this.

The IHtmlMessageBoxService interface in the services file still defaults to Button1, so existing callers keep their behavior. Any caller that passes Button4 would probably need a look too. A test should check that Button1 through Button3 pass through unchanged, and that an out-of-range integer cast maps to Button1. On newer targets it should also check that Button4 now maps to Button1.